The start-and-wait routine in the actions code can block the caller forever. If the worker thread exits without ever bumping the run counter, for example because it fails early, the loop never ends. The wait should return once that worker thread has exited.

Right now the method creates a worker through CreateThread, starts it, and then polls every 50 ms. It keeps polling while RunCounter still equals minRunCounter or IsRunning is true. That relies on the worker always advancing RunCounter and then clearing IsRunning. If the thread dies before it gets that far, probably from an exception or an early return inside the run logic, the counter never moves. The loop then spins forever and the calling thread hangs.

My fix is to keep a local reference to the thread just started and add "and the thread is still alive" to the loop condition. I use a local because this.worker could be replaced or cleared by other code while we wait. I don't check IsAlive alone, because the worker might be alive but not yet running. I also note that an exited thread means we return without knowing whether the run happened; callers probably need a look for that. Tests should cover two cases. When the worker throws before touching the counter, the method must return. When the run is normal, the method must still wait until the counter moves and IsRunning is false.